The multiplayer match results screen no longer builds against the shared UI toolkit. The toolkit's names have changed: positioning and tween parameters, the screen-scaling helpers, Label.Create's parameters, and some text anchor and overflow enum values. Other screens, such as the ad reward and credits overlays, are being moved to the new names. This view still uses the old ones. It needs the same treatment so the project compiles again. The title, panel, rematch, quit and voice chat layout and the results animations should look and behave exactly as they do now.

The view builds its overlay in OnPrepare and slides the title and panel in and out with MoveTo. It creates labels for the title, the "new" badge, the lucky dip text and the bonus rows through Label.Create. It scales every pixel constant with the Sx and Sy helpers. All of these calls use names the toolkit no longer accepts. MoveTo takes toY. FadeTo takes oc. The tween helpers take duration. Label.Create is called with size, zOrder, maxWidth, anchor, overflow and outlineWidth. The enums used are TextAnchor2.UpperCenter, TextOverflowX.Ellipsis and TextOverflowX.None. The neighbouring screens show the new vocabulary. MoveTo uses y and easeType. Label.Create uses fontSize, zindex, width, textAnchor, alignment, overflowX and strokeSize. Scaling is done with the SX and SY conversions. The anchor and overflow values are TopCenter, MiddleCenter, BottomCenter, Visible and Wrapped.

This is a mechanical rename, so I want no change in meaning. Every Sx(n) becomes (SX)(n) and every Sy(n) becomes (SY)(n). The rematch width stays on the X scale and its offset stays on the Y scale, so the axis each constant uses does not move. UpperCenter maps to TopCenter. Ellipsis maps to Aposiopesis, which is still a truncation with a trailing mark. None on the lucky dip label maps to Visible, which keeps that text unclipped. I could wrap the old names in local shim helpers instead. But the other screens are being converted directly, and a shim would just leave two vocabularies in the codebase.

A few spots need care. Negated values such as the off-screen title position become -(SY)(100) and -(SY)(120). That depends on SY converting to float before the unary minus applies, which I believe it does because other files use SY values in float arithmetic. The bonus row writes fontSize ?? (SX)(22), where fontSize is a float?, so SX probably also has to convert implicitly to float for the coalesce to type-check. TotalRow passes (SX)(30) and (SX)(2.5f) into the float? and float parameters of BonusRow, so the same applies there. The existing (float)(PY)80f positions in OnDisplay already use the new style and only need toY renamed to y.

The MoveTo calls here are absolute: the title and panel move to fixed y targets. So unlike the ad reward panel, which had to trade relative: true for panel.X plus an offset, nothing here has to be recomputed. The two tween calls with duration: 0.1f and duration: 0.4f become time:, the name AnimateOutOnContinue and Disconnected already use. The three AnimateRow FadeTo calls change oc: to onComplete: and keep their 0.2 s delay. The title's outline, the badge stroke and the lucky dip stroke all move from outlineWidth to strokeSize with the same scaled values.

One line is different in kind. The voice chat lookup goes through Services.SL, and after the toolkit change that short name probably resolves to something else in this namespace. I'll fully qualify it as Dalvitro.Unity.Services.SL rather than add a using alias, because it is only used once. I still need to check whether other views that reach the service locator the same way hit the same ambiguity.

For verification, the first thing to pin down is that the file compiles. After that, the layout should match the previous build. The title should rest at PY 80 and the panel at PY 133. Both should start off-screen. Voice chat should sit SX 122 from the right edge and fade in after 0.4 s. The bonus row labels should truncate at widths of 150 and 60, and the lucky dip label should still overflow rather than clip. A screenshot comparison of the results screen, taken before and after the change, is the most direct check.